When a decoration on a nailboard fuse symbol is edited, the formula dialog does not offer the nailboard's properties. This happens in the editor's cloned copy of the display configurations and after loading from file. The decoration set of a decorable point item needs to know which item owns it, so the editor can resolve the right property context.

Today DecorablePointSettingsItem builds a fresh DecorationSet in Init from DecorationContextType. CloneMe gives the clone its own cloned DecorationSet. Neither path sets the set's ParentItem, and the field is NonSerialized, so a freshly loaded item has none either. The decoration editor probably works out its UVP environment through the set's parent (GetUvpContext). With no parent it cannot tell it is in a nailboard context. A further problem is that ParentItem is typed as DecorableSettingsItem, which a point item isn't. I will widen it to DisplayConfigurationSettingsItem.

I will link the parent in all three places an instance can come from: after Init, on the clone in CloneMe, and in an AfterDeserialize override that calls the base first. Setting it lazily inside the getter isn't possible, because the set cannot find its owner on its own. The test should clone the project's nailboard configuration set, take the Fuse decoration set, and assert that DecorationEditorForm reports UVPEnvironment.Nailboard.